Access to the configuration tables goes through different connection kinds depending on where it happens. The Firebird code for export data configs, TFilterIN, TFormel and the KNX read/write configs asks for a "direct" connection. The macro and mail code asks for "Standard" or "readWrite", and the SQL Server side asks for READ_WRITE. Because of this, configuration traffic cannot be routed or tuned as one thing. Every read and write of configuration data, in both backends, should go through one dedicated connection kind for configuration. Data-value traffic should stay as it is.

In this part of SQLDBHandlingFirebird, every method that touches a configuration table gets its connection from GetNewFBConnection(DBConnectionType.direct). That covers the TExportDataKonfigs reader, the TFilterIN select, delete and update, the TFormel select, delete, update and write path, and the TConfigKNXr and TConfigKNXw readers. The write method at the end of this region uses it as well. Nothing in these methods depends on "direct" in particular. They only need an open FbConnection.

The real problem is that no single connection kind stands for "configuration". The same kind of table access uses "direct" here, "Standard" in the Firebird macro and mail code, and "readWrite" in the data-config writers. It uses READ_WRITE in the SQL Server macro and mail code. If the configuration store needs its own connection string, pooling or permissions, no one value in DBConnectionType can be changed to make that happen. As things stand, each of these choices is tied to behaviour that other callers share.

I could reuse one of the existing kinds, for example by making everything "direct". That would only move the coupling somewhere else, because those kinds are probably also used for non-configuration work. I'd rather add one configuration-specific member to DBConnectionType and point every configuration method at it, in both the Firebird and SQL Server handlers. The calls stay the same shape, so each method changes by one argument. How GetNewFBConnection and GetNewSqlConnection turn the new member into an actual connection still needs a look. At the start it should probably behave like the old read/write connection, so nothing changes at runtime until someone decides to route it elsewhere.

The formula write path needs care. When a new formula's sName starts with "!", the prefix is removed and schreibeDataKonfigBySNameWithoutReload is called to create a numeric data config before the TFormel INSERT runs. That helper opens its own connection. In the data-config writer it currently asks for "readWrite", so I'm switching it to the configuration kind as well. That way both halves of this operation resolve the same way. The numeric enum member is being renamed to _Numeric at the same time, so the reference in this call has to follow or the file won't compile. The same goes for the get_lastvalueupdate call in the data-config writer, which becomes lastvalueupdate. I'm not changing the existing behaviour where the data config is written even if the later INSERT fails. That is outside this task.

Beyond this file, the work covers the Firebird macro and mail methods (SchreibeMacro, schreibeMacroForImport, the mail delete and write) and the data-config writers, including the bulk variant that opens one connection for a list of items. It also covers the SQL Server counterparts. Any other method that reads or writes configuration tables should be checked for leftover "direct", "Standard", "readWrite" or READ_WRITE usages. Callers that handle measured values should keep their current kinds.

To pin this down, a test should replace the connection factory with one that records the requested DBConnectionType. It should then call each configuration method and assert that every one asks for the configuration kind. Another test should run the "!" formula path and check two things: that it produces a data config with valuetyp set to _Numeric, and that both the data-config write and the formula insert request the same connection kind. A third test should confirm that a non-configuration method still requests its old kind.